Header cells in the grid are meant to choose their text direction on their own when no orientation is set: horizontal when the caption fits the width, vertical otherwise. The painting code still tests for the old "unset" orientation value, while the Orientation enumeration now names that value differently. As a result, the grid probably no longer builds or no longer picks a direction automatically. Header painting should detect the automatic setting again and behave as before.

In the header painting routine, the code branches on whether lStringPropetries.Orientation equals Orientation.oNone. If it does, a region that is at least as wide as it is tall gets horizontal text. Otherwise the caption width is measured into lPosForText and the choice waits. When an expand icon of 13 * aScale pixels is drawn, the code compares Math.Max(region.Width - iconSize - 2, 1) against lPosForText. Without the icon, it compares region.Width against lPosForText. Horizontal wins on ties in both cases. The enumeration's members have been renamed, and related code now uses oHorizontal, along with prefixed names for other enums such as mvtNumber. The "decide automatically" member is now oAuto, so all four comparisons point at a name that is stale.

My fix is to switch those four checks to oAuto and leave the measuring and tie-breaking untouched. Adding an alias back to oNone on the enum would also compile, but it would keep two names for one meaning. It could also clash if oNone is meant to mean something different now, which still needs a look. I also need to check that nothing else, such as serialized settings or the defaults that now use oHorizontal, relies on the old name. A test should pin down a few cases with the orientation set to automatic. A wide region should give horizontal text. A narrow region with a long caption should give vertical text, both with and without the expand icon. An explicit horizontal or vertical setting should never be overridden.